The Facebook native banner view leaks memory across shows. Each time it is shown, the AdChoices icon is downloaded into a new texture and sprite that are never released, and the download request object is not disposed either. Hiding the view also does not stop a fill that is still scheduled, so it can touch the ad after it is hidden. Repeated shows should not accumulate textures and sprites, and hiding should fully stop pending work.

Right now the AdChoices coroutine waits on the WWW, loads the image into a texture, and assigns `_choicesImage.sprite` to a freshly created Sprite. Nothing remembers the previous sprite, so every show leaves one more sprite and its texture alive. The WWW is also never disposed once the image is loaded from it. `Hide` calls `StopAllCoroutines`, but the delayed fill appears to be scheduled with `Invoke("ShowDelayed")`, and `StopAllCoroutines` does not cancel Invoke calls, so a scheduled fill can still run after hide.

My plan is to keep the current sprite in a field. Before assigning a new one, I destroy the old sprite's texture and then the sprite itself. I chose this over clearing on `Hide` because the image stays visible until it is replaced, and only our own created sprites are touched. I dispose the WWW right after loading, and add `CancelInvoke("ShowDelayed")` in `Hide`. The failed-download case is still unresolved, because the texture check does not catch it. Cleanup on destroy probably also needs a look. A test should show N times and check that the sprite/texture count stays constant, and that hiding during the delay never fills.